The shared UI library's types are being renamed: the Casio-prefixed controls (compound control, image, label, shape view) now carry a Dordario prefix. WhiteButton still derives from and builds the old Casio types, so it will not compile against the renamed library. It needs to use the renamed types and keep looking and behaving exactly as it does today.

WhiteButton derives from CasioCompoundControl. It keeps a StackLayout, a CasioImage, a CasioLabel and a CasioShapeView as fields, and builds them in its constructor. The shape view gets BorderWidth 0.0 and CornerRadius 2.0f and goes under AbsoluteLayoutFlags.All as the full-size background. The image and label are centred vertically. The library now exposes these types under Dordario names. Other files such as OpenWebSiteButton and GuideSubPage are moving to DordarioCompoundControl, DordarioLabel, DordarioImage and DordarioShapeView, and the namespace import changes from CASIO_Lib to DORDARIO_Lib. So this file has to follow or the build breaks.

I'll swap only the type names: the base class, the three field types and the three constructor calls. Property values, layout flags and the press-dimming behaviour stay as they are. I should check whether this file has its own using for the old library namespace that also needs updating. A type alias or a shim would avoid touching callers, but it would keep the old name alive, so a direct rename is cleaner. There's no logic to test. The project should build, and a quick check should confirm the button still shows its icon, label and rounded background and dims when pressed.